The `Dispose(bool)` overrides throughout the data model take a parameter named `A_0`. This name says nothing about what the flag means, and it hides the standard dispose pattern from readers and tooling. Give the flag a meaningful name everywhere. Behaviour must stay exactly the same.

The override here branches on `A_0`, and its comment has to explain that the flag is true for an explicit Dispose and false on the finalizer path. Every reader must relearn that from the comment. The conventional name for this parameter in the dispose pattern is `disposing`. I'll rename it and update the comment, which refers to the parameter by name. The rest of the comment stays as it is: the warning not to collapse the branches into a call with a constant, and the note about the empty try block with the base call in finally. The `MarshalAs(UnmanagedType.U1)` attribute and `HandleProcessCorruptedStateExceptions` also stay.

The rename only holds together if every level uses it. That means the `protected virtual` base implementations that pick between `DisposeManaged` and `FinalizeNative`, and every override in the Graphics, Planning, EObjects, E3D and root namespaces, all change to `disposing`. Renaming a parameter doesn't change how the method is called, but any caller passing it by name would break, so I still need to check for named arguments. No new test is needed. The existing dispose and finalize tests should pass unchanged, and the build confirms nothing still refers to `A_0`.